DeliveryStatusService guards its polling timer by locking on its own instance. Any outside code that takes a lock on the service object can block or interfere with stopping and rescheduling the timer. Timer coordination should depend only on state the service itself controls.

Right now Stop() and the end of the polling callback both use lock (this) around the timer. Stop disposes the timer and nulls it. The callback reschedules it with timer?.Change(Interval, Timeout.InfiniteTimeSpan). The lock is what keeps a reschedule from racing with a dispose. But the service instance is reachable from outside, probably through the host or DI, so other code can lock on it too. That could stall shutdown or the next poll, or cause a deadlock that is hard to trace.

The fix is a private readonly object held only for this purpose, used in both places so they still exclude each other. I'm not using the timer itself as the lock because it gets replaced and set to null. Any other place that locks on this, probably Start, still needs checking. A test should check that Stop during a poll leaves no timer rescheduled, even while external code holds a lock on the service.